When taking a snapshot fails because of an exception, for example one thrown by the call that starts the snapshot or by reading its progress, the machine's session lock is never released. The machine then stays locked until something else clears it. The lock should be released whenever the snapshot operation ends, whether it succeeds, reports a failure result, or throws.

Right now the snapshot method locks the machine and calls `TakeSnapshot` inside the activity indicator. It then polls `progress.Completed` every 50 ms until it equals 1. When `ResultCode` is non-zero, it logs, calls `session.UnlockMachine()`, and throws. On success, it unlocks after the using block. The comment claims a failure does not keep the write lock. That holds only for the result-code path. An exception from `TakeSnapshot`, from touching `session.Machine`, or from reading the progress object skips both unlock calls, so the lock leaks.

I'll wrap the whole activity-indicator block in a try/finally and put a single `UnlockMachine()` in the finally. The explicit unlock in the failure branch has to go, or a failed result would unlock twice. I prefer this over adding a catch that unlocks and rethrows, because that would keep two unlock sites, which is how this gap appeared. The indicator is now disposed before the unlock. One caveat is that if `UnlockMachine` itself throws inside the finally, it replaces the original exception. I accept that for now.

A test should use a session whose `TakeSnapshot` throws, and one whose progress finishes with a non-zero `ResultCode`. In both cases it should assert that `UnlockMachine` is called exactly once and that the exception still reaches the caller. It should also check that the success path unlocks once.